Editing a plain Text field currently opens the same editor window as a HeavyText field, so simple text fields get the heavy-text editing experience. Text fields should no longer share the HeavyText window; HeavyText fields should keep opening their current window unchanged.

The switch on Infrastructure.FieldDataType picks oCurrentWindow for each field type. Right now the Text case has no body and falls through into HeavyText, so both types end up with oDFieldWindow. That shared mapping is the whole problem: a plain Text field is treated as heavy text. The smallest fix is to drop the Text label from the fall-through, leaving HeavyText alone on oDFieldWindow.

Once Text no longer falls through, its window comes from whatever else in the switch handles it, which can only be a default branch, since C# does not allow a second Text case label in the same switch. I still need to check that, because if nothing handles Text, oCurrentWindow could be left unset or stale from an earlier field. Code that later uses oCurrentWindow also needs a look for Text fields. A test should open a Text field and confirm it does not get oDFieldWindow and does get a usable window, and open a HeavyText field and confirm it still gets oDFieldWindow.